The wrapper no longer builds because Dispose() calls Finalize() directly, which C# rejects. It needs to compile and still run the same cleanup before suppressing finalization. The BeforeClick and BeforeDblClick forwarders should also hand the cancel flag to handlers as an out value and return a definite value to the map control even when no handler is attached.

Dispose() calls Finalize() and then GC.SuppressFinalize(this). The C# compiler does not allow Finalize to be called directly, so this fails to build. Moving the cleanup into a shared method would mean reworking the destructor. Instead I look up the non-public instance method "Finalize" through reflection on this.GetType() and invoke it. Finalize is protected, so the lookup should reach it whether it is declared on this type or inherited. Invoking it runs the destructor body, and then finalization is suppressed as before. I still need to check that a repeated Dispose is harmless.

BeforeDblClick and BeforeClick currently take the flag as ref bool and pass it to their delegates as out. I change the parameter to out bool. An out parameter must be assigned on every path, so with no delegate set I assign false. That replaces the current behaviour, where the incoming value goes back unchanged, so the comment claiming that now has to be corrected. I also need to check the event-sink interface these methods implement: if it declares ref, the out signature will not match. Tests should cover Dispose running the destructor's cleanup once, and both click events returning false with no handler and the handler's value otherwise.